Callers of the freeze-and-change-element enemy skill cannot give it a separate freeze duration alongside its status length. They also must always supply an id, even where they have none. The skill should accept both in a way that keeps every existing call working unchanged.

Today the `FreezeEnemyAndChangeElement` constructor takes `numOfTurn` as its only duration input and requires an `id` positionally. After `id` come a long run of optional parameters ending with `isParalysis`. There is no way to pass a second turn count, and a caller without an id still has to invent one. I want to append an optional `freezeTurn` at the very end, defaulting to -1 as a "not given" marker, and store it in a field. Appending it keeps every positional call valid. Inserting it near `numOfTurn` would shift the parameters that follow. I will also give `id` a default of 0. That is legal because everything after it is already optional.

I will not assign any meaning yet to how the freeze turn relates to `numOfTurn`. For now I only keep the value, and I will note that in a comment. The new callers that pass this value, and any code that should read the field, still need a look. A test should pin down three things: the old call forms still compile, omitting the freeze turn leaves it at -1, and omitting `id` gives 0.